The Save Data window is too narrow for what it shows. The output-format radio button labels in the second column can be cut off, and the From and To date pickers are too narrow to show a full date, probably most visibly where fonts render wider, such as under Mono. The window should be wide enough that every format label and both dates can be read in full. The layout should keep its current arrangement: group boxes and the folder tree with equal margins, Convert and Cancel on the right, and the loading panel centred.

The form lays everything out by hand in absolute coordinates. Its ClientSize is 640 by 570. The format radio buttons sit in columns of five, since the column is i / 5 and the row is i % 5. Each column is 300 pixels apart and each button is 295 wide. The "From" and "To" date pickers are 170 wide each. The group boxes, folder tree, progress bar and status label all share a width of 616, which leaves a 12-pixel margin on each side. The buttons and the loading panel are placed from that 640 width. Nothing anchors or docks, so any extra room has to be added by changing the numbers.

The cause is fixed sizes that assume a certain font width. When the text renders wider, the 295-pixel radio buttons clip their labels, and a 170-pixel DateTimePicker cannot show a full date. I could turn on AutoSize or rebuild the form around a TableLayoutPanel. That would be a much larger rewrite of a form that works, and Mono's layout support is less predictable than plain coordinates. So I am keeping the absolute layout and widening the form by 80 pixels, to 720, then carrying that 80 through everything that depends on it.

The knock-on changes follow from the margins. Each full-width element goes from 616 to 696, so the 12-pixel margin on each side stays. The radio column spacing goes to 350 and the button width to 345. The overwrite check moves with the second column to 362. The date pickers grow by 50 each, to 220. The "To" label and the second picker shift right by 50, so they sit the same distance from the first picker as before. The source text box grows to 560, and Browse moves to 580, keeping the 16-pixel gap inside the group. Convert and Cancel each move right by 80, which keeps Cancel 12 pixels from the right edge and the 12-pixel gap between the two buttons. The loading panel stays 300 wide, so I re-centre it: (720 − 300) / 2 gives 210. The height of 570 and every vertical position stay as they are.

There are edge cases to check. The second radio column now starts at 362 and is 345 wide, which reaches a little past the 696-pixel group's width. The button's area is clipped at the group's edge, so that only matters if a label is actually that long, and I should check it visually. The first column ends at 357, before the second begins at 362, so the columns do not overlap. The format label and combo, and the help link, keep their positions and sizes. They do not depend on the width, so they are fine.

Nothing outside this layout code should need to change. The layout does not read ClientSize back anywhere in what I am editing. Still, any other code that positions or sizes this window, or assumes its width, needs a look.

A test cannot easily check rendering, so the checks are geometric and visual. Every full-width control should keep equal left and right margins inside a 720-wide client area. Cancel's right edge should sit 12 pixels from the form edge, and the loading panel should be centred horizontally. Then the form should be opened under both .NET and Mono, ideally with the longest format label and a long date format, to confirm that no text is truncated.